Combat code in the game base still writes "no command" and "no command object" as the enum value cast from zero, in the short-range attack paths that build give and receive effect mixes. The cast hides the intent: a reader has to know that zero means "none" or "ignore", and the same magic value recurs across many call sites. I want every such spot to use the enums' own named "none" member, so the meaning is plain and searchable. Behaviour must stay exactly the same, including values sent over the network and the zero command ID meaning "apply no command-specific receive effects".

In the short-range and area attack handlers of this file, each hit pass first clears mCmdExeHitTeamList, then builds a team-wide EffectMixGive by calling GetEffectMixGive with the command ID taken from cmdRes.CommandId and a command object ID of (CommandObjectID)0. Then, for each target team, it calls the overload that also takes the target. The comments say outright that commandObjectId is not used here, so zero is passed. In two of those handlers, GetEffectMixReceive gets (CommandID)0, and the trailing "0番は無視" note marks zero as the "ignore" value, so no command-specific receive effects apply.

The problem is readability, not behaviour. A bare cast from zero tells the reader nothing. It only works because everyone agrees that zero is the sentinel, and that agreement lives in people's heads and in scattered comments. The same cast shows up in default parameters and Clear() methods elsewhere. A named member says the intent at every site and can be searched for, which a cast of a literal cannot. So I am replacing each (CommandObjectID)0 with CommandObjectID.NONE and each (CommandID)0 with CommandID.NONE throughout this file.

The code suggests two other options. One is to leave the casts and lean on the comments, but that does not fix the problem. The other is default(CommandID), which also yields zero but is no clearer than the cast. It also reads oddly as a "please ignore" argument. The named member is also a valid compile-time constant, so it can sit in optional parameter defaults such as GetEffectMixReceive's commandId and GetEffectMixScale's. A runtime value could not go there.

The key point to check is that CommandID.NONE and CommandObjectID.NONE are really zero. If either has a different underlying value, this stops being a pure rename. It would then change which receive effects apply, what GetCommandId returns for an unknown or out-of-range number, and what the Clear() methods put into serialized request and event data, which the server reads. I also need to look at any switch or comparison in GetEffectMixGive and GetEffectMixReceive that tests the ID against zero, to be sure it still agrees. The Japanese comments that say "specify zero" stay true as long as NONE is zero, so I will leave them alone.

The same pass has to reach the other sites that used the cast: the GetEffectMixReceive and GetEffectMixScale defaults, the Clear() methods of the command request and event classes, the ReceiveDamageBoss override's default, and the two fallbacks in GetCommandId. The comment there should describe the new return value. The AbilityID fallback in the neighbouring lookup gets the same treatment for consistency. The ReceiveDamageBoss default needs to match its base declaration, which also still needs a look.

Tests should fix the numeric identity: the integer value of CommandID.NONE and of CommandObjectID.NONE is zero. GetCommandId should return NONE both for commandNumber 0 and for a number above MAX_COMMAND_COUNT, as well as for an in-range number that no command state holds. After Clear(), the serialized command ID should still encode as zero. A short-range hit that calls GetEffectMixReceive with NONE should produce the same receive mix as before, meaning no command-specific effects.